The business library no longer builds now that the typed dataset Model is a class rather than a namespace. The transaction code still compares payment accounts against reference-table and gift-certificate enums that no longer resolve. It should compile again and keep deciding correctly when a transaction gets the system user and when a gift certificate account is reloaded and edited on save.

Two conditions in the transaction class use enums that probably no longer exist under those names. The factory that builds a transaction for a payment account sets the system user ID from State.GetSystemUserID when the account's ReferenceTable equals Norvedex.Pms.Business.ReferenceTable.NotApplicable. The save path reloads and edits the GiftCertificateAccount when its GiftCertificateType is GiftCertificateType.Prepaid. The fix is not just renaming the enums, because the member names change too. The account types carry nested enums, PaymentAccountBase.AccountReferenceTable and GiftCertificateAccount.GcType, so I compare against those. I map the system-user case to Companies and the gift-certificate case to House.

Those mappings change behaviour, so I want to check the new enum definitions to confirm they match the old intent. A test should pin down three things. A transaction created for a company-referenced account gets the system user ID. Saving against a House gift certificate goes through Get, BeginEdit and the rest of that path. A gift certificate of any other type skips it.